The PatrollerMode values MobileLpr, Vehicle and Hotlist describe hardware or workflow, not what the user is looking at. The modes should be named for what the panes list, reads or hits. The search-button visibility in the top pane must keep working under those names.

This converter uses the current PatrollerMode to decide whether the top pane's search button is visible. In the mode it calls MobileLpr, IsPending collapses the button. In the mode it calls Vehicle, being in the search view collapses it. The sibling title converter uses the same modes to pick STE_LABEL_READS or STE_LABEL_HITS, so the modes really mean "showing reads" and "showing hits". Renaming the enum members to Reads and Hits makes that plain, but every comparison against the old members has to move with it. That includes this one, the title converter, and the left-pane dialog that tested Hotlist and now tests Hits.

I am folding Hotlist into Hits there as well, so I need to check that Vehicle and Hotlist really meant the same thing everywhere. If one of them did not, the rename would merge two modes that behaved differently. I keep the conditions and the visibility results exactly as they are; only the member names change. The trailing comments and the note at the top still talk about MobileLpr and Vehicle, so they should probably be updated too. A test should cover each of the two modes with isPending and isSearchView set both ways, and confirm that any other mode leaves showSearchVisibility at its default.